When a plain object (anything that is not a Savable) is referenced from more than one field, saving writes it twice and opening yields two separate copies. Two frames that share one list of stations come back with two different lists. An object that contains itself is opened with null in place of the loop. HashSet and SortedSet fields are not handled as collections at all. Shared plain objects, loops and sets should come back as they were saved: one object wherever it was referenced, and sets holding their items. Without this, edits made after loading no longer reach every place that saw the object.

Today `CreateChildeData` gets a fresh `HashSet<object>` path for every field. It adds each reference-type value to that path on the way down and removes it on the way back. The path only catches an object met again inside itself, and writes that as null. Two fields that point at the same `List<double>` each build their own `ObjectSaveClassChildeDataList`. `OpenChildeData` creates a new instance for every record it meets, so identity is lost across fields and loops are cut. A `HashSet<T>` is neither `IDictionary` nor `IList`, so it falls through to the struct branch and is saved through `ValueFields` as its internal fields. That is probably fragile, since its buckets depend on hash codes from the run that saved it.

My plan is to move the memory from the field to the whole save. `WriterInfo` gets a `records` table that maps each non-Savable object to its record. When an object is met again, its existing record is returned instead of building a new one. The record object itself then appears in several places of the saved graph, and BinaryFormatter writes a repeated reference once. The key point is ordering: the empty record is created and registered before its items are filled. A loop back to the object then finds that record, so it no longer becomes null. That means splitting the old branches into two steps: first choose the record kind (array, list for dictionaries, lists and sets, struct otherwise), then fill `items`.

On the reading side, `ReaderInfo` gets an `opened` table from record to instance. `OpenChildeData` checks it first. Each branch registers its fresh array, collection or uninitialized object before filling it, so a loop in the data resolves to the instance being built. I'm using `ConditionalWeakTable` for both tables rather than a dictionary or the old `HashSet`, because it compares keys by reference. A type that overrides `Equals` must not have two distinct instances merged into one.

Value types need care. A boxed struct is a new box each time, so there is no identity to keep. Registering it would only tie unrelated copies together, and `SetValue` fills the box in place while it is opened. So both sides skip registration when the type is a value type, while objects that a struct's fields point to are still shared. Strings, primitives, enums, decimals, dates and `Type` keep returning as themselves, before any lookup.

For sets, an `IsSet` helper checks for `ISet<>` among the interfaces. Sets are then saved as a list record of their enumerated items. On opening, a collection that is neither `IDictionary` nor `IList` gets its items back through a reflected `Add` on the concrete type, which rebuilds the hashing in the new run. I'll also give the array branch the same registration, so arrays can be shared. The top-level field loop now calls `CreateChildeData` with only the helper. The doc comment should describe sets and the new sharing rule instead of "written as null".

The test should pin down both behaviours. In the existing graph test, the second frame takes the first frame's `Stations`, and after the save and open `first2.Stations` and `second2.Stations` must be the same instance. A new `HashSet<Node>` field `Ends`, holding the shared node, should come back containing `second2.End`. That proves the set is rebuilt and that a Savable inside it still resolves to the same opened object.